The G-code list does not work out its rows from the control's size and font. When the control is resized or its font changes, the row count and the per-row focus and text positions do not follow. Rows should fit the visible area so the list draws and highlights correctly.

GCodeList draws into the picture box PB using per-row arrays: TR for the focus rectangles and TP for the text points. It needs TextH and ListRows to match the current font and client height. I want one routine that recomputes all of these. TextH comes from Font.Height. PB's height is the client height less twice Border, but never less than one text line. ListRows is the number of whole lines minus one, clamped to 0 at the bottom and 256 at the top, so the loop from 0 to ListRows stays inside the arrays. The routine ends by invalidating PB so it repaints. I still need to check that TR and TP are sized for index 256.

The routine probably has to be called from the resize handler, the font-changed handler and construction, and I need to confirm those hooks exist. Each rectangle takes its width from PB.Width, so PB's width has to be set before this runs. Tests should cover three cases. A tiny control gives ListRows 0 with PB one line high. A very tall control caps ListRows at 256. An exact multiple of TextH yields the expected row count.